The managed class for the ExternalConnection COM component only exposes its methods, such as pbBase64Dec. Callers cannot read or set the component's public state, including gblnIsConnected, gblnIsAwakened, SysError, ConnectPrefix, UserCancelled, CarieerStatus and the many m*/g* variables. They also cannot subscribe to its ErrorMessage, ProgressMessage, StatusMessage, DebugMessage and GetUserResponse notifications. The class also does not yet fully cover the get/set pair for ExtConnControl that its interfaces declare. Host code needs to inspect connection state and react to progress and errors from .NET, using the same names and dispatch IDs as the component.

Right now the class declares the component's methods as runtime-implemented externs, each with its DispId and BSTR marshalling, ending with pbBase64Dec. It also has an ExtConnControl property. Nothing else of the component's public surface reaches .NET. A caller holding this class cannot see whether the link is connected or awake. It cannot read SysError, cannot set ConnectPrefix or the control-panel flags, and gets no callbacks while a transaction runs.

I add every public variable and property as a virtual extern property, using the component's own DispId for the property and for each accessor. Variables sit in the 1073938432 range and properties in the 1745027072 range. I copy those numbers exactly and do not renumber to close gaps, because late binding uses them. Names keep the component's spelling, CarieerStatus included, since callers bind by name. Types follow the component. Plain values are bool, int, short or BStr strings. mobjForm is typed as ExternalConnectionControl and arrXDBConnectSet as XArrayDBObject.XArrayDB, both marshalled as Interface. Untyped objects such as gobjConn, mobjRTMForm, tmrRTM and pbComSearchPort go as IDispatch. UserCancelled is a Variant, so it is object marshalled as Struct. pbIsRetryRequired, gblnIsConnected and gblnIsAwakened are read-only in the component, so they get only a getter. Adding setters there would promise something the component cannot do.

ExtConnControl is the awkward one. Both _ExternalConnection and ExternalConnection declare it as separate get_ExtConnControl and set_ExtConnControl methods, and the setter takes its argument by ref. A C# property setter always takes a by-value argument, so the existing property cannot satisfy those members. I could change the property itself, but that would break callers who use it as a property. So I leave it alone and add explicit implementations of the get_/set_ pair for each of the two interfaces. All four share DispId 1745027081 and marshal the argument as Interface with In/Out on the ref parameter.

For events, I declare ErrorMessage, ProgressMessage, StatusMessage, DebugMessage and GetUserResponse as virtual extern events. Their delegate types come from the new event interface file, where __ExternalConnection_Event is tied through ComEventInterface to __ExternalConnection_EventProvider. The runtime then connects subscriptions through the provider instead of a hand-written sink. GetUserResponse passes its short response by ref so a handler can answer. Whether the class lists __ExternalConnection_Event among its implemented interfaces, and whether the provider's add_/remove_ methods exist with matching signatures, still needs a look.

Other pieces have to match. The interface declarations for ExternalConnection probably need the same members so the class implements them rather than just adding public ones. ExternalConnectionControl gets its own variables the same way, such as gfrmParent, glngUnitKey, gstrTraceON and gstrTraceMode. Another class gains gobjConnManager and mobjForm. The interface file for __ExternalConnection deliberately gives no DispIds for the event methods, so I don't invent any here either.

A test should use reflection to pin the DispId of each new property and accessor. It should confirm that the three read-only properties have no setter and that UserCancelled carries Struct marshalling. It should check that both interfaces' get_ExtConnControl and set_ExtConnControl resolve to methods with a by-ref parameter, and that the five events exist with the expected delegate types. Where the component is registered, one test should subscribe to ProgressMessage or ErrorMessage and check that a handler is called.